The engineering GUI main window no longer builds against the shared timing libraries. Several enum members it refers to have different names there now: the status-bar panel for the DUT, the field-programmer board type, and the window-restore mode. The window should compile again and behave exactly as before. The DUT status panel should show when enabled, the programmer panel should bind for programmer boards, and size and position should be restored on start-up. This matters because the whole GUI is blocked until this file builds.

The window reads enum members by their old names. It checks Helper.Show_Status_Bar_Panel and fetches text with Status_Bar_Panel_Content using StatusBarPanelID.DUT. It binds the FGTM_FP panel only when EVB_GUI.API.Board_Type equals BoardTypeID.EFM32FieldProgrammer. In Restore_Window_State it passes WindowPrefs.RestoreMode.Normal to Prefs.Bind. The other files being updated alongside show the same pattern with other shared enums. For example, OpenFileResultID.SUCCESS and Success both become Opened, and BoardTypeID.FieldProgrammer becomes Programming. So these names are probably a set of renames in the libraries, and the fix here is to follow them: DUT_Info, Programming and SizeAndLocation.

I am only renaming references, not adding wrappers or aliases, because the definitions are shared and every caller should move to one vocabulary. The fact that this file said EFM32FieldProgrammer while another said FieldProgrammer suggests the old names had drifted apart. The board-type check needs the most care. The code right after it casts Helper to FieldProgrammerEVBGUIHelper on the assumption that only that board gets there. I need to confirm that Programming means the same board and not a wider group, or the cast could fail. In the same way, I should check that SizeAndLocation restores what Normal used to, so the window does not start in a different state.

Both DUT call sites, the visibility check and ShowDUT, must use the same member, or the panel could show with the wrong content. A test should confirm that the file builds. It should also check that a field-programmer board binds FGTM_FP with its 230 item width, that the DUT panel shows padded content, and that a closed window reopens at its saved size and location.